When a Rithmic plant connection has already dropped, a request or collection started afterwards still registers its waiter, sends, and then sits until its timeout runs out. Nobody is left to fail it, because the receive loop has already swept the pending waiters. Callers such as the follower roster, which may query a session whose connection is gone, then stall for the full timeout before they learn anything. The wanted outcome is that a request made after the drop fails at once with the connection-dropped error.

Today, when the receive loop ends, RithmicPlant clears loggedIn and fails every waiter in pending and collectors with an IOException. Only after that does it flip closedRaised, and it uses that flip just to raise Closed once. RequestAsync and the collector variant register their waiter, call SendAsync, and then await Done with a timeout. A waiter added after the sweep is never completed. If SendAsync does not throw on the dead socket, the caller waits out the whole timeout. The race is also there around the sweep itself.

I want to reuse closedRaised as the drop mark instead of adding another flag. Two things go with that. First, the receive loop has to set it before it fails the waiters, and still remember whether it was the first to set it so Closed fires once. Second, each request path checks the mark after it registers its waiter and before it sends. With that order, either the sweep sees the waiter, or the check sees the mark, so no request is missed. The read has to be a full-fence read (a CompareExchange of 0 for 0) and not a plain read, so the store to the dictionary and the load of the flag cannot be reordered. The existing finally still removes the waiter when the check throws.

A test should drop the connection, then call RequestAsync with a long timeout and assert that it throws IOException promptly. It should also check that Closed is still raised exactly once.